The test project needs a shared-parameter file in more than one test class. Today only the shared-parameters tests can write one, because the code that builds it is private to that class. The new tests for building AHU families from a unit XML also need a parameter file in their template folder, with a definition in the product's group. Copying about a dozen lines, including the fragile lookup of the product's group name, into a second class would let the two copies drift apart. The tests should share a single way to write this file.

Right now SharedParamsTests writes folder\magiParameters.txt inline while it sets up its document. It writes the header, two groups and one PARAM line per entry, each with a fresh Guid. Group 1 is named by ProductGroup(). That helper reads the IL of CSharedParams.createNewParamBinding, finds the first ldstr opcode (0x72) followed by a string token (0x70), resolves that literal, and appends " parameters". Both helpers are private to the test class. The AHU family-creator tests I am adding call CreateFamilies on a template folder, and the library probably reads the shared parameters from that same folder. So they need the same file.

I will move ProductGroup and the file writing into a static SharedParameterFile class with a public Write(folder, params string[] parameters). The IL lookup stays in one place, and if the library's method changes, only one helper breaks. I will keep the entry format exactly as it is: "name\tDATATYPE\t\tgroup", where group 1 is the product's group and 2 is the other. That way the existing arrays pass through unchanged. Making the argument params lets the AHU test pass a single definition without building an array. SharedParamsTests then calls SharedParameterFile.Write(folder, parameters) and no longer needs System.Reflection.

One thing to watch: the AHU test writes into the data folder next to Ahu.rfa, so it overwrites any magiParameters.txt already there. That is acceptable as long as no test relies on an existing file in that folder. The check is that the existing shared-parameter tests behave the same through the shared writer, and that the new test finds magiParamsCreated in the product group when it builds families.